Two challenge bugs need fixing. First, a challenge whose condition is only met when the run ends gets quietly marked finished and replaced, but the player never sees it won and never gets its coin reward. It should be shown and awarded like any other win. Second, drawing new challenges never reaches the last level, so its challenges can never be played. Once the last level is used up, drawing should simply stop and leave the slots empty.

At the end of a run, ChallengesManager walks the active challenges and calls CheckConditions on each one that isn't finished yet. That call is made only for its side effect of marking the challenge finished. No win is shown, and RefreshChallenges then swaps the challenge out, so the reward is lost. The fix is to call ShowChallengeWin inside the existing branch when CheckConditions returns true, so this path matches the mid-run wins. My test puts a FinishBetweenInRun at 550 distance, checks it is not yet won during play, then calls EndRun. It asserts the challenge reaches MenuController's challengeCompleted, that TotalCoins equals the run's coins plus 50, that the challenge has left the active list, and that only the third slot's replacement is flagged new.

In the draw, the first loop climbs levels while the free list is empty and breaks at level >= challengeLevel.Length - 1. That means it never looks at the last level. I'll change the bound to >, so the last index is checked and the loop stops only after it. In the second loop, running out of a level always does level++ and fetches the next list. I'll skip that step at the last level, so nothing is ever fetched for an index past the end. The test keeps drawing until the challenge with ID challengeLevel[15] appears. It then drains the others and checks that only that one is left. After finishing it as well, it checks that the active list is empty and that Challenge1 to Challenge3 are saved as -1.